The helper calls that decide how directory paths are derived from an object's URI have names that hide what they do. `resolveRelativeUri()` on the client does not resolve anything: it answers whether URIs use virtual-directory (path-style) addressing. `StripOffLastPathSegment` really computes a parent URI. Readers of the bucket, parent and path-existence logic keep misreading these calls. The wanted outcome is clear, conventionally cased names that state the question being asked and the value returned. Behaviour must stay exactly the same.

Today this directory type gets its `Bucket` by building a `CloudBucket` from `UriHelpers.GetAbsolutePath(this.Uri, this.Client.resolveRelativeUri())`. It gets its `Parent` from `UriHelpers.StripOffLastPathSegment(this.Uri, this.Client.DefaultDelimiter, this.Client.resolveRelativeUri())`, which can return null. `PathExists` and `PathExistsAsync` build a listing prefix with `UriHelpers.BaseUriCombine(this.Uri, this.Client.resolveRelativeUri(), true)`. In every call the client method supplies a boolean telling the helper how the URI is laid out. The name `resolveRelativeUri` is lower-camel, unusual for a public .NET member, and reads like an action that returns a URI. `StripOffLastPathSegment` describes the mechanics rather than the result the caller wants.

I will rename the client member to `IsVirtualDirectoryStyleUri()`, which reads as the predicate it is. I will rename the helper to `GetParentUri`, which matches `GetAbsolutePath` next to it. Another option is to leave the old names and add documentation. But the misleading name is what shows up at every call site, so comments alone would not fix the reading problem. The argument order and the trailing `true` to `BaseUriCombine` stay untouched. The null check on `parentUri` and the lazy caching of `bucket` and `parent` also remain as they are.

The renames change the client type and `UriHelpers`, and every other caller of the old names in the project needs the same update. That probably includes the object/blob counterpart of this class. Since this is a pure rename, existing tests should pass unchanged. They should keep covering `Parent` returning null at the root, `Bucket` resolution under both URI styles, and `PathExists` and `PathExistsAsync` returning true only when one result is listed under the prefix.